Near the end line, NPC racers take their speed from the player's speed, but only when the level ID is 3. The red-packet race runs on its own configured level, so that catch-up behaviour never fires there. The player-relative speeds should apply in the red-packet race's level.

In NPCControl, when canChangeSpeed is set, the code checks that LevelModelManager.Instance exists, that its levelID is 3, and that isNearEndLine() holds. If all three hold, the NPC's speed comes from the player's: a racer ahead of the player drops to 50 to 75% of it, and one behind runs at 70 to 90%. The literal 3 ties this to one hard-coded level. The red-packet race, whose level the test setup puts at 102, never matches it.

DataController already carries redPaperLevelId, and the test asserts that CurLevelID equals it when the race starts. Comparing levelID against DataController.instance.redPaperLevelId keeps the rule tied to configuration rather than a second constant. This does assume DataController.instance exists whenever LevelModelManager does, which probably needs a check. The comment should name the race instead of "level 3". A test should run the red-packet race with its racers to the goal and confirm the result panel ranks them.